The Chinese-meaning reverse lookup dumps its results without a count and without stepwise paging, and the main window's state is inconsistent about which fields can be empty. I want the Chinese view to page its results and report how many matched, without showing stale results, and the window's state to be declared honestly.

For the Chinese view, the window keeps only `_chineseQuery` and `_chineseItems`. That is not enough to page the results. The new partial sets a page size of 40 and notes that the reverse search returns at most 120. So the window also needs to hold how many results matched (`_chineseTotal`) and whether the current item set has finished loading (`_chineseReady`). With the ready flag, a "show more" step or a re-render done while a newer query is still in flight will not act on old items. A new query should clear both fields before it awaits. A test should check that results appear 40 at a time, that the total matches the search, and that a superseded query cannot overwrite a newer one.

Other state gets cleaned up too. `_accountCredentialKey` is declared as a non-nullable string, but it has no value before any account is bound. The note check compares it against `_tokens.CredentialKey`, so it should be `string?`. `StubbornWordRotation` is built with an explicit `null` argument. I want it to use a parameterless form instead, which probably means its constructor needs adjusting and needs a look.